The updater builds paths to the NewRelease folder by gluing on hard-coded backslashes. On systems that use a different separator, the downloaded zip is not found, and unpacking or cleanup fails. We want paths that work wherever the updater runs, so the update queue can be exercised end to end.

Right now this task class builds its paths from string pieces joined with a literal backslash. That covers deleting each retained updater file listed in sUpdaterFiles, deleting the downloaded sAppName + ".zip", and the zipToUnpack path handed to ZipFile.Read. Where the separator is not a backslash, these become single odd file names rather than paths under NewRelease. File.Delete then probably quietly misses the file, and ZipFile.Read cannot find the archive. Path.Combine("NewRelease", ...) uses the platform separator and keeps the relative base the same. I keep unpackDirectory as the plain "NewRelease" literal, since it has no separator to fix.

The installer's sSourceDir has the same problem and needs the same Path.Combine fix. The new queue tests use their own completion handler rather than the WPF one, but the WPF completion handler currently sets bIsUpgradeCompleted to the raw error flag, so I invert it there. The test should run the whole queue from a temporary working directory against a file:// zip. It should then check that the new files are installed, that the zip and retained updater files are deleted from NewRelease, and that completion reports no error.